The localization helper that the UI uses for tooltips, labels and event titles is reached through a member with an unreadable name. Every call site across the views has to spell out that opaque identifier, which makes the code hard to read, review and search. Rename it so that every caller uses a clear name like GetText. Translated text must not change in any way.

Right now CreateToolbarButton sets its TooltipText through the translation member on the ___xxx_x_xxxx_x____x___x class, and so does the call that creates the default timeline event title. That member's name is unclear, and the same pattern repeats in the other views: the options panel title, the zoom text, the count and options labels, the notifier messages, and the filter and checkbox labels. Every call passes a key, an integer (usually 0, 2 in one place) and false. I'm renaming the member to GetText and keeping the signature as it is, so the arguments stay the same and behavior doesn't change. A forwarding alias would also work, but it would leave two names for the same thing, and the old one would keep spreading.

Since this is a rename, every caller in the project has to move at the same time or the build breaks. The files I haven't gone through yet still need a search for the old name. The encoded key strings passed through Decode stay exactly as they are. A test should check that GetText returns the same strings the old member did for a few keys, including one with the flag value 2, and that the project compiles with no references to the old name left.